The 2D heat map draws its data rows upside down. The grid labels rows top to bottom, but row 0 is drawn at the bottom, so each box sits beside the wrong row label. Row order should match the grid labels, with row 0 at the top, so readers can trust which box belongs to which row.

In HeatMapLayer, each row's band is measured up from outerBounds.Bottom. The top is Bottom minus (row + 1) times Height / rows, and the bottom is Bottom minus row times Height / rows. So row 0 takes the lowest band. The class comment even says "rows bottom to top". The grid's labels run the other way, and that mismatch is the bug. The simplest fix is to measure down from outerBounds.Top, so row r spans from Top + r·Height/rows to Top + (r+1)·Height/rows. Reversing the label order instead would push the inconsistency into the axis code, which probably serves other charts too. The same integer division keeps adjacent bands sharing edges with no gaps. The first band starts exactly at Top and the last ends exactly at Bottom.

Columns stay left to right and the colouring is untouched. The summary comment needs updating to describe rows running top to bottom. A test should draw a heat map with a few rows and assert that the box for row 0 has the smallest top coordinate. It should also check that row bands are contiguous and that the last band ends at the layer's bottom.